This file no longer compiles: the banking-integration enumerations now appear to live as nested types inside an `Enumerados` class, so the current import no longer resolves. The file should keep using those enum names unqualified, with no change in behaviour.

Right now the file imports `Jalritor.ERP.Dominio.RegrasDeNegocio.Financeiro.IntegracoesBancarias.Enumerados` with a plain `using`, which only works if `Enumerados` is a namespace. It now appears to be a type holding nested enums. If so, a plain `using` that names a type is a compile error, and every unqualified enum reference in the file stops resolving. I could prefix each reference with `Enumerados.`, but that touches every usage site for no gain. Switching the directive to `using static` on the same name brings the nested enum types into scope, so the body of the file can stay as it is. I still need to check that the static import doesn't bring in a member name that clashes with something already in scope here, such as another enum with the same name.

The same pattern shows up in many other files. Some import the banking-integration `Enumerados`, others import the `Enumerados` under `Financeiro`, `Agrotoxicos`, `AssinaturaEletronica` or the card and bank reconciliation integrations. Each of those needs the same directive change. While editing them, I'm also dropping usings that now look unused. There is no runtime behaviour to test. What matters is that the whole solution builds cleanly and that every enum reference still resolves to the same type as before.